In the accident benefits part of the pension analysis, when more than one provision maps onto the same own-data entry, each one overwrites the value the previous one set, so only the last amount survives. The amounts should add up, and the net value should match the combined total.

Right now the method sets eigeneDaten.Wert straight from versorgung.Wert. It does the same for NettoWert, and the comment says no deduction applies to accident benefits. If the same eigeneDaten object is filled again for a second provision, probably because several accident benefits land on one target entry, the earlier amount is lost. I want to accumulate instead. If eigeneDaten.Wert is still null I take versorgung.Wert as it is, null included, so an empty first entry stays empty and does not turn into zero. Otherwise I add versorgung.Wert and treat a null as zero, so a missing amount cannot wipe out what is already summed.

NettoWert should then mirror the accumulated Wert, not just the current versorgung.Wert, so net still equals gross across the whole sum. ArtID, Auszahlungsweise and Waehrung are still overwritten by each call, which seems acceptable if the grouped provisions share them. I still need to check that eigeneDaten is either fresh or intentionally reused at the call site, so stale values don't get added. Tests should pin down three cases: two provisions giving a summed Wert and NettoWert, a null first value staying null, and a null later value leaving the sum unchanged.